The entry-point result handling is hard to follow. It starts from a bare -1 that really means "invalid arguments." The backup routine's failure code is written as arithmetic on an unrelated error constant, so a reader has to compute it to learn it is 1. A comment about where Updates.ini and the settings files live also misstates the folders. I want the code to say plainly what it returns, with no change in behaviour.

Right now the main routine seeds nResult with a literal -1, and a nearby comment explains that it stays -1 when neither mode switch is present. That value is the invalid-arguments case, and c_errInvalidArgs already names it. The existing comment says c_errInvalidArgs + 2 is 1, which probably means c_errInvalidArgs is -1. I should confirm that before swapping it in, because the exit code must not move. The backup routine has the opposite problem. It returns c_errSuccess when nResult > 0 and otherwise c_errInvalidArgs + 2, which is a sum used only to produce 1. It has nothing to do with invalid arguments, so I'll return the literal 1 and keep the comment that explains why. A run with nothing to back up, or one that threw, gives 1 rather than 0. I'm not adding a new constant for a single use.

The Updates.ini comment claims both the ini and the settings files sit under the Galtarix folder. The path built just below it is Galtarix\Vrs\Updates.ini, so the ini is in Galtarix\Vrs. I still need to check the deletion code further down to be sure the settings files come from its Scanner Settings subfolder before I write that. All of this should leave behaviour the same. A test can pin three things: -1 when no mode switch is given, 1 when there is nothing to back up or the backup throws, and success when a value is backed up.